The first-login test only checks a plain ASCII pilot name. Players who type a name in Chinese, such as "王牌 飛行員", should get a pilot under the name the create screen keeps ("王牌飛行員"), shown on the main screen and stored on the server. Today that path is untested and likely broken by how strings are sent.

FirstLoginCreatesAPilotUnderTheNameTheScreenKeeps is a single Fact. It types "Ace Pilot!" and expects "AcePilot" on the server and on screen. I want it as a Theory that also covers a CJK name, because MsgBase writes a string's length prefix as str.Length. That counts chars, not UTF-8 bytes, so any multi-byte name probably desyncs the reader. The fix to MsgBase is to prefix with the UTF-8 byte count. The other serializer oddities I fix alongside it (sbyte width, Boolean writing nothing, UInt64 boxing) are not what this test exercises.

The catch is Fresh.Isolate. It re-invokes the calling method by name through reflection in a fresh load context, and it passes null arguments. A parameterized theory would fail there on the parameter count. I give Isolate an optional object[] of args, placed before the CallerMemberName parameter so the method name stays auto-filled, and the test passes its typed and kept values. UpdateTests passes the method name positionally, so those calls need null inserted for the args. The test should pin down the stored name, the displayed name and the starting gold for both inputs.